Reading boolean flags from the parsed JSON dictionaries is noisy and repetitive across the buy form, the usage view and the policy helpers. Each flag, such as "soldOut", "renew", "checkout", "best" and "paused", is fetched twice and cast by hand. One place even duplicates the sold-out test that a helper already does. The code should read these flags in one concise, consistent way while keeping behaviour exactly as it is. Missing flags and non-boolean values must still count as false, and a missing "checkout" must still count as true.

In BuyForm, a flag is currently read as `Melvatec.Get(x, key) is bool && (bool)Melvatec.Get(x, key)`. That performs the dictionary lookup twice and casts by hand. The plan-selection handler spells this out inline for "soldOut", with an extra `Plan(it) != null` guard, even though the class already has a `SoldOut` helper. "checkout" uses the inverted form, `!(… is bool) || (bool)…`, which defaults to true when the key is absent or not a boolean. UsageView repeats the same two-call idiom for "paused". Policy.Revoked uses `is bool r && r`.

I plan to use constant patterns. `is true` matches only a boxed `true`, so null, missing and non-bool values are all false, just as before. For "checkout", `is not false` is true unless the value is a boxed `false`, which keeps the default-to-true behaviour. The inline sold-out check becomes a call to `SoldOut(Plan(it))`. Dropping the explicit null guard is only safe if `Melvatec.Get` returns null for a null dictionary. The old inline test only passed `Plan(it)` to `Get` after the null check, so I still need to confirm that `Get` tolerates null. Otherwise the pay-as-you-go item, for which `Plan` probably returns null, could throw. In UsageView the unused `Color cc` out variable in the spoken text can become a discard.

Tests should cover each flag as missing, `false`, `true`, and a non-bool value such as a string. Sold-out, best, renew, paused and revoked must read false except when the value is `true`. Checkout must read true except when the value is `false`. Selecting the pay-as-you-go item must not throw.